The internal Excel helpers for writing a sheet's header row and data rows can only be called in static form, passing the sheet in as an argument. Callers in the export code should be able to call them fluently on the sheet itself. That makes the export code shorter and easier to read.

Right now WriteSheetHeaders and the two WriteDataRow overloads on ExcelHelper take an ISheet as an ordinary first parameter. One overload takes an ExportToExcelBaseDto with a Guid Id, the other an ExportEnumToExcelBaseDto with a byte Id. Callers therefore have to write ExcelHelper.WriteDataRow(sheet, …). ExcelHelper is already a public static class, so marking each sheet parameter with this turns these methods into extension methods. Nothing else about them needs to change, and I prefer that to adding wrapper methods or a separate extensions class. Existing static calls still compile, so callers can move over gradually. I still want to rewrite the ones I find to sheet.WriteSheetHeaders(localizer) and sheet.WriteDataRow(i, dto).

I need to check that the overloads still resolve without ambiguity when called as extensions. The two DTO types are unrelated classes, so a typed argument picks one. A bare null literal, though, would be ambiguous. The methods stay internal, so only this assembly sees them. Both WriteDataRow overloads still dereference item with no null check even though it is declared nullable, and I am leaving that behaviour as it is. A test should confirm that the extension form writes the localized "Name" header in row 0. It should also confirm that the data rows put Name in cell 0 and Id.ToString() in cell 1 for both DTO kinds.